TypeClassFactory in the COM namespace names the IClassFactory interface without qualifying it. With the project's new module and namespace layout, that bare name is probably ambiguous or no longer resolves. The class should bind to the exe server's own IClassFactory declaration so the project builds and the out-of-process COM server keeps registering and serving objects.

TypeClassFactory(Of t) implements IClassFactory, and its CreateInstance and LockServer members name that bare interface in their Implements clauses. LockServer already reaches into exe_server.main to lock, unlock and read close_by_client, so the class depends on the exe_server namespace. The unqualified interface name, though, is left to import resolution. As shared modules and namespaces are reorganized, another IClassFactory could become visible through imports, or the one it used to find could drop out of scope. My guess is that this is now ambiguous or resolves to the wrong declaration.

I can either change the imports or qualify the name. Qualifying it as exe_server.IClassFactory is explicit and local, it matches how the class already refers to exe_server.main, and it does not disturb anything else that depends on the file's imports. The interface declaration clause and both member Implements clauses have to agree, or the compiler reports an unimplemented interface. I still need to check that exe_server.IClassFactory exists and keeps the same GUID and signatures. The check for this is that the project compiles, and that a client can create an instance through CoCreateInstance and call LockServer, whose return value is 0 when close_by_client is False.